Line height settings get lost between dialogs. Some dialogs store the "set by number of lines" height mode under one enum name and others read it under another. So the alarm log display's format page can show neither height option selected for a setting another dialog saved. Each height mode should have exactly one value used everywhere, so the setting round-trips between dialogs and reloads.

The alarm log display format page sets `rbSetWithNoOfLine` by comparing `AdjustHeightManually` against `eLineHeight.WITH_NUMBER`. It sets `rbSetWithDots` by comparing against `E_SET_WITH_DOTS`. The later height-magnification branch also tests `WITH_NUMBER`. Other dialogs write the row-count mode under yet other names: `LINE_HEIGHT_SET_WITH_NO_OF_LINES` in the alarm list and `SET_ROW_COUNT` in the data log. These look like separate sequentially numbered members, so they are probably distinct values. A stored row-count setting can then fail this page's equality test, leaving both radios unchecked and skipping the outline-font height logic. Adding more `||` alternatives would only hide the problem. I would rather keep `E_SET_WITH_NO_OF_LINE` and `E_SET_WITH_DOTS` as the single names and delete the aliases from the enum, so the compiler flags every remaining use.

Here I switch both comparisons to `E_SET_WITH_NO_OF_LINE`. The comment still says WITH_NUMBER and should be reworded. The alarm list and data log dialogs need the same treatment. So do the duplicate `eSortOrder` names, and stored project data that might hold the old numeric values still needs a look. A test should load each mode and check that exactly the matching radio is checked. It should also check that any other value leaves both unchecked.